When the base station simulates keypad votes for a rating vote with several digits per keypad (say a rating from 5 to 7, two digits each), the votes it generates do not reliably stay inside the rating range. Its check for not repeating a value already in a keypad's vote also looks at the wrong thing. Every simulated vote should be made only of allowed rating digits.

In the random-vote loop, rndInt comes from rnd.Next(startRandom, validPatternKeys.Count + 1), which is treated as an index into validPatternKeys. Zero means "\r", and otherwise the key sent is validPatternKeys[rndInt - 1]. The duplicate check then looks for Convert.ToString(rndInt) in v.Value. That compares the index, not the key actually sent, so in normal mode it can skip or allow the wrong values. In rating mode, drawing a pattern index makes no sense. I want the value to be startRandom directly. I still need to confirm that startRandom holds a usable rating value in that mode.

I won't rewrite the whole selection. I'll build the sent key the same way the sender does and check that string against the vote. In special mode (getSpecialRandom) and rating mode, rndInt is itself the value. Otherwise the key comes from the index, with 0 mapping to "\r". The test should set the pattern "5-7", two digits per keypad and rating vote on. It should then collect 10 votes and check that each matches ^[0-9]+=[5-7]{2}$.